The COM event-provider classes that add and remove event handlers are full of redundant explicit casts. The connection point returned from FindConnectionPoint is cast to IConnectionPoint when it already has that type, and the field is cast to object before every call to Marshal.ReleaseComObject. The sibling provider classes have the same clutter. These casts make a repetitive file harder to read and review, and they probably trigger redundant-cast diagnostics. They should be removed everywhere the pattern appears. Behaviour must stay exactly the same.

I am looking at how this provider works today. Init asks m_ConnectionPointContainer for the connection point by IID and stores the result in m_ConnectionPoint. It then creates a new ArrayList for m_aEventSinkHelpers. Each remove path finds the matching sink and calls Unadvise with that sink's cookie. When count is at most 1, it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both fields to null, so the next add runs Init again. There are eight of these release blocks in the file, and each one casts m_ConnectionPoint to object first. Init also casts the out result to IConnectionPoint.

Neither cast does anything. ReleaseComObject takes an object, and any interface reference converts to object implicitly. The cast therefore changes neither overload resolution nor runtime behaviour, because the method has a single parameter of type object. Init's cast is the one I have to check. It is a no-op only if the local that receives the out argument is declared as IConnectionPoint. That is what FindConnectionPoint produces, but I still need to look at the declaration. If the local were typed object, dropping the cast would fail to compile. In that case the honest fix is to give the local the right type, not to keep the cast.

Folding the eight identical release-and-null blocks into one helper is tempting, because the repetition is obvious. I am not doing that here. Each block sits inside its own remove method, under the lock, right after that method's Unadvise and count check. Pulling it out would turn a mechanical cleanup into a structural change, and that needs its own review. Keeping every edit a pure cast removal means reviewers can check each site at a glance. The fields, the count <= 1 condition and the order of release then null all stay as they are.

On edge cases, the release only runs inside the branch reached after a sink was found and unadvised. m_ConnectionPoint is probably non-null there, and the cast never guarded against null anyway, so removing it changes nothing on that front. The comment in Init about a failing HRESULT leaving both fields null still holds. The exception is thrown before either assignment, so dropping the cast does not affect it.

The same pattern appears in the sibling provider classes. I will change them the same way so the codebase stays consistent. In those classes I will drop the object casts on Advise(helper, …), on m_aEventSinkHelpers.Add(helper) and on Monitor.Exit(this). I will also drop the (IConnectionPoint)null and (ArrayList)null casts in their release blocks, and the out-parameter cast in their Init. Every one of these is an implicit reference conversion or a null assignment to a field of known type, so none changes which overload is called. Monitor.Exit and ArrayList.Add both take object, so that holds for them as well.

A test should pin down that the behaviour is untouched. Adding a handler advises once and records one sink. Removing it unadvises with the stored cookie. Removing the last handler releases the connection point and nulls both fields. A later add calls Init again and advises successfully. With several handlers added, removing one must not release the connection point. Beyond that, the build should compile cleanly, with the redundant-cast diagnostics gone and no new warnings.